In the Access data layer, the message-reading methods swallow exceptions. When a row has a null ServersTypeId, ServersVerId or IssuanceTime, they quietly return a truncated list, and the existence check returns false. Callers cannot tell bad data from no data. Errors should reach the caller instead.

Right now the list-building methods wrap the OleDbDataReader loop in a try/catch. The catch copies exp.Message into an unused local and falls through to return list. If a row has a null ServersTypeId, ServersVerId or IssuanceTime, int.Parse or the DateTime cast throws partway through. The caller then gets only the rows read before the bad one, with no sign that anything went wrong. The uid/IssuanceTime existence check has the same problem: a failing query looks the same as "not found". I'll add a bare throw in each catch so the original exception and its stack trace pass through. I'm not using "throw exp", because that resets the trace.

I could instead skip bad rows or default the nulls. That would still hide data problems and change results silently, so rethrowing is the smaller and more honest fix. The comments describing the old "returns earlier rows" and "false when the query fails" behaviour need updating to match. Callers that relied on getting an empty or partial result probably need a look, since they may now see exceptions. Tests should check two things. First, a null IssuanceTime row makes the list method throw rather than return a shorter list. Second, the existence check returns false only when no row matches and throws when the query fails.